Employee type is handled throughout the employee screens and admin tools as bare numbers 1, 2 and 3. A reader has to know from memory that 1 means applicant, 2 means an employee with an open contract, and 3 means an ex-employee. That makes the contract-based classification, the duplicate scan-ID check, the manager pickers, the employee-limit check and the applicant lists hard to read and easy to get wrong. I want every one of these places to refer to the three types by name. Behaviour must stay exactly as it is now.

In this form the employee type is worked out from the contracts in three places: when the employee is saved, in ValidateEmployeeInput, and in ClientIdLookUpEdit_EditValueChanged. Each copy follows the same rule. With no contracts the type is 1. If any contract has no EndDate the type is 2. Otherwise, when contracts exist, the type is 3. The duplicate scan-ID query in ValidateEmployeeInput then checks employeeType == 2 and excludes stored rows whose EmployeeTypeID is 3 or 1. The edit-value handler only acts when the type is 2. None of these numbers say what they mean, and the comment above the save block already warns that the rule is repeated and has to stay in step.

My plan is to give the three values names through EmployeeTypeEnum, with Applicant, Employee and ExEmployee, and cast to int wherever the code compares against or assigns EmployeeTypeID. Casting keeps the entity property and the database column as plain ints, so nothing in the data model or the stored data changes. The other route would be to change EmployeeTypeID itself to an enum-typed property. That would reach into the generated entities and every query, which is far more than a readability cleanup needs. I am also not merging the three copies of the classification into one helper in this pass. That would change structure, and here I only want the meaning made visible.

The one thing that really matters is that the enum values are exactly Applicant = 1, Employee = 2 and ExEmployee = 3. If they shift, every comparison quietly changes meaning. Inside the LINQ-to-Entities query, an int cast of an enum member becomes a constant, so the SQL should come out the same as before. I should still check that the provider accepts it. The checks in the query stay logically as they are. I am renaming constants, not changing which rows the query matches or which reference value it compares.

The same numbers appear outside this form, and they should change together so nothing is left half-converted:
- the report-to manager filter and the editable-row check, which leave out type 3 unless that employee is the current level 1 or level 2 manager
- the _isntExEmployee flag that locks the last-access date for types 1 and 2
- the MaxEmployee check and its count of type 2 employees
- the two _listEmployeeApplicant filters in the import code
- the IsExEmployee projection for portal employees

Several nearby comments still say "type 1", "type 2" or "type 3". They remain correct, but they could later be reworded to use the names.

For tests, I would pin the enum's underlying values to 1, 2 and 3, and cover the classification's three cases: no contracts gives Applicant, any contract without an end date gives Employee, and only ended contracts gives ExEmployee. A regression test on the MaxEmployee path and the duplicate scan-ID validation, using seeded rows of each type, would confirm that the counts and the accept or reject outcomes are the same as before.